A scripted event that runs SetAnimal when Luna has no battle partner misbehaves: instead of doing nothing, it still tries to summon a pet. With no partner, nothing should be summoned and the rest of the event should run and end normally, without errors.

In Player.SetAnimal, the guard around building the pet is `nowAnimalName != "none" || nowAnimalName.Length > 1`. Because "none" itself is longer than one character, the second half is true for it. So the whole condition holds even when there is no partner. The code then goes on to make pet status and save an animal for the placeholder name. That probably throws or stalls the event, so later commands never run. An empty name also gets in, through the first half.

The intent is clearly that both things must hold: a real name that is not "none" and is more than one character long. Switching the `||` to `&&` states that directly and covers "none", the empty string and one-letter names at once. A separate early return would be more code for the same result.

The test places a point script with SetAnimal:self, SwitchOn:250 and EndEvent:Reset. It walks Luna into the point, on a field that probably starts with no partner. It then checks that switch 250 is on, that eventOperating is false and that no errors were logged.